The UI test harness often grabs the wrong window. After it starts the program or clicks something that opens a new window, it waits a fixed time and then takes whatever window is active. That can be a window left over from an earlier test, or the new window may not be up yet. Tests should reliably get the window that was just opened.

Right now, `StartProgram` launches mono, runs `xdotool search --sync --pid`, sleeps 2000 ms and then reads `getactivewindow`. The Excel step in `TrialTests` works the same way, with a name search for xlsm and a 1000 ms sleep. Both assume the active window after the sleep is the new one. That breaks when focus has not moved yet, or when an earlier test left a window behind. Longer sleeps only slow the suite and still guess. So I will add a helper, `NewActiveWindow`. It lists the visible windows with `search --onlyvisible --name .`, runs the caller's action, then uses `WaitFor` to poll `getactivewindow` until the result is non-empty and was not in that list. Splitting the list on line feeds can leave an empty entry, which the non-empty check covers.

`StartProgram` passes in the `Process.Start` call, and `TrialTests` passes in its click. One gap remains: the helper ignores whatever `WaitFor` returns. If no new window ever shows, it probably returns the last window it read, which may be an old one. That needs a look. A test should check that the window it gets back was not present before the action. Separately, `DownloadTests` now checks that the exe file exists before reading it, since the file may be missing for a moment while it is being replaced.